When a user exports recordings with digital signature options enabled, the signature dialog should appear for ASF exports, since that is the format the signature applies to. Today the check asks for a different format, so ASF exports skip the signing step.

Right now, the export click handler collects clips with GetClipsToExport. It opens the DigitalSignatureDialog only when showDigitalSignatureOptions is set and recordingExportService.SelectedExportFormat equals ExportFormat.Mkv. The exporter writes ".asf" only for the ASF member of ExportFormat. That member is being renamed from AdvancedStreamFormat to Asf, and the exporter's GetFileExtension moves to the new name. So the format that needs signing is ASF, and the handler has to test ExportFormat.Asf. I'm changing the condition itself rather than adding a second format to it. Signing an MKV export probably has no meaning here, and showing the dialog for it would only confuse the user.

In the same pass, the recorder check compares against ProductInfo.ProductType.PritaRo. That name may no longer resolve uniquely after the related renames, so I qualify it as Devices.ProductInfo.ProductType.PritaRo. The check still rejects anything that is not a PritaRo recorder. A test should pin down that the dialog opens only for Asf with the option on, and that it is skipped for other formats or when the option is off.